The grid dealer base class picks its sort direction by comparing a stored dealer-kind value against the unload kind. That duplicates what the concrete subclass already says. Grid sorting should follow from which dealer subclass is handling the grids, so that the kind field is no longer needed to decide unload ordering.

Right now `_CompareGrid` and `_CompareReverse` both call `DynamicSceneUtility.GridComparer` with the manager's grid refs and a fixed reverse flag. They pass `m_dealer == DynamicSceneGridDealer.UnLoad` as the last argument, which is probably the unload flag. So the base class keeps an enum tag that has to stay in step with the subclass it actually is. If a subclass is built with the wrong tag, unload ordering quietly goes wrong. Since there is an unload subclass, `DynamicSceneGridUnLoadDealer`, the type itself carries that fact. Checking `this is DynamicSceneGridUnLoadDealer` removes the duplicated state.

I keep the reverse flag and the comparer call as they are and change only how the unload bit is worked out. I could add a virtual bool property instead, but the type check is the smallest change. I should check whether `m_dealer` is still used anywhere else, and whether any subclass of the unload dealer exists and would now be treated as unloading. A test should sort the same grid ids through a load dealer and an unload dealer and confirm the orders differ as they did before.